Picture sync misbehaves in three ways. Resized or re-encoded images are never released, so memory grows during large syncs. One failed picture followed by later successes is still reported as a positive count instead of failure. Clearing stored sync results for a succeeded picture wipes unrelated entries.

Three problems in the picture sync path. First, when building `ItemImageBinary`, the bitmap `b` is sometimes a new image derived from `sourceImage`. After `CommonMethods.ImageToByte(b)` nothing disposes it, so GDI handles and memory leak per picture. I will dispose `b` only when it is not the same object as `sourceImage`, since the caller probably still owns the source. Second, in the `pic_result` loop an error sets `syncSuccess` to -1, but later successes keep incrementing it. The existing comment describes this: one error and then two successes gives 1. I will only increment while the count is non-negative, so -1 sticks, and I will update the comment to match.

Third, the filter that removes the current result from the stored `SyncResult` list is wrong. It keeps only rows that have a different SyncId and the same EntityName, which discards every other entity's records. The intent is to keep every row except the one matching both SyncId and EntityName. By De Morgan that is a different SyncId or a different EntityName. Tests should check that an error then successes yields -1, that other entities' results survive, and that `sourceImage` is not disposed.